After saving or deleting a license without a returnurl, the page redirects to the literal "~sitecollection/" token. Browsers then go to an unresolved path, not the site collection home page. The redirect should land on the site collection's actual server-relative root.

In two places, once near the top of the redirect logic and once in the branch commented "If no returnUrl was specified, go back to the home page", a null returnUrl falls back to the string "~sitecollection/". That goes straight into Response.Redirect. The "~sitecollection" prefix is a SharePoint URL token, and Response.Redirect does not expand it. So the Location header probably carries the token itself and the browser ends up on a bad URL. The fix is to resolve the token first with SPUtility.GetServerRelativeUrlFromPrefixedUrl. The fallback becomes the site collection's server-relative path, so it still works when the site collection isn't at the server root. Hardcoding "/" or "~/" would lose that.

Both fallbacks need the same treatment so save and delete behave alike. Caller-supplied returnUrl values are left as they are. A test should delete a license with no returnurl and check the redirect Location is the resolved root, "/" on a root site collection. It should also check that the license is gone.